Several detail-page builders in this file use local variable names that hide what they hold or actively mislead. A string holding service duration and prep time is called `tampon`. A no-show threshold is called `no`. A service card row is `fn`, a print button is `hedef`, and there are throwaway names like `ms`, `ad` and `icerik2`. Readers have to trace each one back to its assignment before they can follow the logic. I'd like these locals renamed to say what they hold. Nothing the user sees or the pages do should change.

This file builds the appointment, customer and staff detail views. The logic reads fine, but the locals make it hard to follow. In the appointment item lines, `tampon` ("buffer") holds the whole duration text, e.g. "45 dk + 10 dk hazırlık". That is misleading, because the buffer is only the optional second half. It becomes `sureMetni`. In the message-button block, `ms` becomes `mesajDugmeleri`. The bill row fetched by `Sr.Satir(app, "adisyon", ...)` is called `ad`, which reads as "name" in this codebase since `Sr.Ad` returns names. It becomes `adisyon`.

On the customer summary, `no` holds the `noshow_kapora_esigi` setting with default 2. It is compared against `gelmedi` and also printed as "Eşik: " plus the value. `gelmemeEsigi` says what it is. The service-card loop over `hizmet_karti` uses `fn`, which gives no hint it is a service card. `hizmetKarti` is longer but makes the dense list of brand, colour code, oxidant and patch-test fields readable. The print button placed below the history table that loop feeds is `hedef` ("target"), and becomes `yazdirDugmesi`. In the staff weekly grid, `icerik2` exists only to avoid clashing with the outer `icerik`; `gunIcerigi` says it is one day's cell content.

I'm keeping this to renames, and only for names that mislead or are opaque. Short conventional names stay as they are: `k` for item rows, `s` for the start minute, `t` for a date, `aid` and `kid` for ids captured by closures. Restructuring the methods or pulling helpers out would mix behaviour risk into what should be a zero-risk edit. The same kind of cleanup is happening in sibling files, for example `paketKalem` to `paketNotlari`, `adiFirma` to `firmaAdi`, and `o` to `dokumKarti`. The naming style should therefore stay Turkish camelCase, consistent with those.

The edge cases are all about scope and capture. `adisyon` as a local could shadow something, but inside that block the table is only referenced through string literals like "adisyon", so no identifier collides. I still need to check that no field or parameter named `adisyon` or `gelmemeEsigi` exists in the enclosing scope. The lambdas capture `aid` and `kid`, not the renamed row variables, so closure behaviour is unchanged. The inner `s` in the `Where(s => ...)` filter of the service-card list is a separate lambda parameter. It is untouched and doesn't conflict with the new loop name. The pattern variable `t` in the receipt-item line also stays. Every use of each renamed local must be updated together. For `gelmemeEsigi` that means three uses in one expression: two comparisons and the label.

Nothing outside this file refers to these locals, because they are method-scoped. So no other code needs to follow for correctness. The parallel renames elsewhere are independent.

Tests should confirm that output is identical. For an appointment item with `tampon_dk` > 0, the second line still reads staff name, " · ", then duration plus " dk hazırlık". When `tampon_dk` is 0, there is no suffix. The no-show card still goes red with "Randevularda kapora zorunlu" once the count reaches the threshold, and otherwise shows "Eşik: " with the threshold. The "Kasada aç" button still appears only for an open bill when the user has the reception role. A compile plus a quick render of each detail page should catch any missed reference.